The truss bearing report sometimes leaves out reaction rows for a support even though a reaction sits at that support. This probably happens when the support's begin point lies to the right of its end point. Every reaction located within a support's horizontal extent should get its row, whichever direction the support was defined in.

Right now the matching test checks that reaction.Location.X is at least supports[idx].GetBegPoint().X and at most supports[idx].GetEndPoint().X, within Daldaren.Shared.Units.ToleranceDistance. That only works if the begin X is the smaller of the two. If a support is stored with its points reversed, the range is inverted and no reaction can match. The comment says such a support then adds no row in this branch, so it silently drops out of bearingInfoTable. The method already has xBasePoint and xCeilingPoint for this support, probably the lower and upper X bounds. I'll compare against those instead of reading the raw points again, so this test uses the same range as the rest of the logic. I still need to confirm how those two values are computed before relying on them.

The tolerance stays on both sides, and a reaction exactly on a bound should still match. Nothing else has to change, because AddReactionRow is called the same way. A test should build a support whose begin X is greater than its end X, put a reaction inside it, and check that exactly one row is added. A second case should put a reaction just outside the bounds, beyond the tolerance, and check that no row is added.